When a backup job in the backup form targets the vault ("Tresor"), the vault login only happens if the user first opens the vault selection. If they just type user and password and press Start or save the job, nothing is checked. Wrong credentials are not reported before the backup runs, and a saved job file may lack the vault's FTP server. Start and Save should each validate the vault credentials themselves and fill in the server. Separately, when a backup stops for lack of a licence, the end notification should report failure, not success.

Today `SpeichereAuftrag` only calls `ConfigUebernehmen()` and writes `moBackup.Config` via `SaveOptions`. The start handler likewise calls `ConfigUebernehmen()` and then `BackItUp()`. Neither path asks the vault to confirm the credentials or to supply the server address. The vault login, through `CheckWELROLORTresor`, probably only runs when the user clicks the "..." button, and I still need to confirm that. If the user skips it, the configuration holds a user name and password but no FTP server. Starting then goes ahead unchecked, and a saved job is incomplete. The fix is to call `moBackup.CheckWELROLORTresor()` in both places, only when `rbTresor.Checked`, right after `ConfigUebernehmen()`. Both handlers already have a `Try`, so a failed login falls into the existing error handling. There it should show one message, and no backup file should appear.

Apart from that, the licence-failure branch in the backup class raises `EndBackup(True)` even though the comment says the function returns False and the caller throws. Listeners therefore see a successful end. I change it to `EndBackup(False)` and extend the existing backup test to assert that `mblnEnde` stays false, next to the message and log checks it already makes.

The assistant test becomes an end-to-end flow. It opens the backup form, adds a data folder, selects the vault, and enters a wrong password. Start must produce exactly one message and no zip file. With the correct password, Start produces exactly one message, and the status label reads "Die Datensicherung wurde erfolgreich beendet." Saving the job must succeed, and reloading it with `clsOption.LoadOptions` must give the expected FTP server. The file name now follows the real "Datensicherung_von__" plus date pattern, so the file manager part can list and delete that actual backup. The file is deleted both before and after the test, so a leftover from an earlier run does not mislead the checks.